When several tax rows are recalculated in a loop, a row whose tax has an ICRate of 0 shows the ICAmt left over from the previous row instead of zero. This inflates or misstates the IC amount on such rows. An ICRate of 0 should always give an ICAmt of 0. If the tax row is missing, the existing behaviour should stay as it is.

In blCalculateTaxAmt, ICAmt is a ref parameter and is only assigned when ICRate > 0, where it becomes the rounded TaxableAmt times ICRate/100. SCAmt, AdSCAmt and SCOnAmt are zeroed at the top, but ICAmt is not. The caller loops over rows and passes the same ICAmt local each time, and a comment there says the value carries over. So a tax with ICRate 0 quietly keeps the previous row's ICAmt. The cause is the missing else branch. The narrowest fix is to set ICAmt = 0 when ICRate is not positive, and to do it inside the branch that already found a tax row. I'm not zeroing ICAmt at the top of the method like SCAmt, because that would also change the missing-tax-row path, and the documented contract is that a missing row leaves the caller's values untouched. TaxAmt and the rates keep their current carry-over behaviour, and I leave them alone.

ICRate comes from the tax row, so a negative or null value probably converts to 0 or less and now also gives ICAmt 0. Both comments, on the method and at the call site, have to change so they describe the new ICAmt rule. A test should run two rows, the first with a positive ICRate and the second with ICRate 0, and assert that the second row's ICAmt is 0. A second test should check that a missing tax row still keeps the earlier ICAmt.